The ItemId enumeration is moving to a single, consistent naming scheme across the project. Clock, voltage, tuning-knob and fan-controller ids are already being renamed elsewhere. The ACPI thermal monitor class still uses the old ACPI_Thermal fan, temperature and voltage range markers, so it falls out of step with the shared definitions and stops building. This class needs to follow the new names and behave exactly as before. It should accept the same fan, temperature and voltage items, reject everything else with the same error, and query the same usage ids.

Right now this class classifies an item purely by which ItemId range it falls in. Both constructors use a nested check and throw an ArgumentException with "item_id is not valid for this class" only when the id is outside all three ranges: fan, temperature and voltage. The data-gathering method branches on the same ranges. In each branch it creates an ACPI device object and computes the usage id as the item's offset from the start of its range. Temperature then has a switch that overrides that default for some ids. One GetValueFromData unboxes a UInt16 for fan ids, and another unboxes a float for temperature and voltage ids.

The need is simple. The enum's range markers are being renamed from ACPI_ThermalFan_BEGIN/_END, ACPI_ThermalTemperature_BEGIN/_END and ACPI_ThermalVoltage_BEGIN/_END to RESERVED_MONITOR_FAN_SPEED_START/_END, RESERVED_MONITOR_TEMPERATURE_START/_END and RESERVED_MONITOR_VOLT_START/_END. Every comparison and every offset subtraction here names those markers directly. I'll substitute the new names one for one and keep each operator and bound exactly as it is. That means inclusive ranges, the same nesting in the constructors, and the same pairing of fan with UInt16 and temperature or voltage with float.

I could leave this file alone and add the old names back to the enum as aliases. That would keep things compiling, but the rest of the project is clearly moving everything to the new vocabulary. Two names for one value would also make range checks harder to audit. Renaming at every use site keeps a single source of truth. The comments that still say "BEGIN+2" or "ACPI_ThermalVoltage_BEGIN+1" describe the arithmetic correctly but use the old wording. That is cosmetic, and I'll leave them unless I'm already touching those lines.

The usage id is what actually reaches the device, so it is the real risk. Because it is computed relative to the range start, it stays the same as long as each new range spans the same ids in the same order as the old one. I still need to check in the enum that the new START/END pairs cover the same widths as before. If the underlying numeric values moved, anything that stores ItemIds as numbers, such as saved profiles, probably needs a look. The temperature switch also has hard-coded case labels. I need to confirm those names still exist under the new scheme or rename them too, otherwise the switch would no longer compile. The three ranges also must not overlap, because the fan branch is checked first and would capture any shared ids.

Beyond this file, every other reference to the old range markers has to move at the same time. The enum definition itself, the other monitor and device classes, and the plugin knob mappings that already use names like HOST_CLOCK_FREQUENCY and CPU_VOLTAGE all need updating together, or the solution won't build.

Tests should cover the following:
- Constructing with the START and END of each of the three ranges succeeds.
- Constructing with START minus one or END plus one, where those fall outside every range, throws an ArgumentException whose parameter name is "item_id".
- For the fan and voltage ranges, START plus n produces usage id n.
- The temperature override cases still map to their fixed usage ids.
- GetValueFromData returns a UInt16 for fan ids and a float for temperature and voltage ids.